If the marker's looping sound is stopped from outside the audio manager, it never comes back. Later marker movement stays silent, even after the marker slows or a new round begins. The loop should resume in both cases so the drawing cue stays audible.

UpdateMarkerSound probably keeps its own record that ui_marker_loop is playing and only starts the loop when that record says it is off. A direct StopSound("ui_marker_loop") silences the source but leaves the record set. Every later call then treats the loop as already running and does nothing. I could make UpdateMarkerSound ask the source whether it is playing on every call. But the manager's own record is the simpler thing to correct: it should drop its hold on the loop at the two natural points, when the marker slows and when SetGameState enters GAMESTATE_GAMEPLAY_START.

The test covers both paths. For the slowdown, it starts the loop and stops it from outside, lets about 0.3 seconds pass, then calls UpdateMarkerSound(0.12f) again and expects the loop to play. For the round start, it stops the loop again, switches to gameplay start, and expects the next update to play it.